The shared store held in BatchBuildAssistant.store is not always cleared when the instance that owns it cleans up. This leaves a stale reference behind. It should be cleared whenever it belongs to this instance, and left alone otherwise. The SplitDisk hook comment should also name the correct flag.

Inside the try block, the cleanup code clears BatchBuildAssistant.store only when ko is non-null and is the same object as the store. That ties clearing to whatever ko holds at that moment. If ko was never set, was reassigned, or refers to a different Server, the static store survives even though it was built for this instance. The store itself records its owner through generatorList, so the reliable test is to read the store once into a local, check that it is non-null, and compare store.generatorList with this. Reading it once also avoids checking one value and clearing another.

Edge cases: a null store should do nothing, and a store owned by another instance must be left untouched. A test should cover three things: the store is null after cleanup when its generatorList is this, it stays unchanged when another instance owns it, and no exception is thrown when it is already null. Separately, the SplitDisk summary refers to AddAspect and should name AddAspectFlag.